The two public fields on the main window that hold per-port IV curve points are named g3 and g4. The names say nothing about their purpose, so readers guess or trace usages. They should have descriptive names that make the port and purpose clear.

The main window declares two public IVCurvePoints fields, g3 and g4. Port one's IV curve logic uses g3 and port two's uses g4. They are created next to the chart setup, fed by the trace capture through Dispatcher.Invoke and TraceService_TraceUpdated, and cleared on test start and on every abort path. They are also passed into TestIVCurve1, TestIVCurve2 and the sequencer's TestIVCurveSequencer calls. Nothing in the names links them to a port or to IV curve data. I plan to rename them to ivCurvePointsPort1 and ivCurvePointsPort2, matching the Port1/Port2 convention already used elsewhere.

This is a pure rename, so behavior must not change. Because the fields are public, every reference has to move together, including the sequencer module that reaches them through main. Otherwise the build breaks. That covers the declarations, the construction, every ClearValues call, both worker-thread lambdas, and the trace updates. I will also check for any XAML or reflection use by name. A successful build plus one port-one and one port-two IV curve run is enough to confirm it.